The CreateMedicine task script refers to enum members the game's scripting API no longer has. These include the underscore-prefixed RIASECPriority values (_High, _Highest, _Normal, _Low), GameModes._Bullet, DiaryEntryPriorities._Normal, Loudness._2_Talkative and SurvivorCollection.SortMethods.Submitted. As a result the script does not compile against the current API, and the task never becomes available in play. It should build against the current names again. It should offer medicine creation in the Survive game mode and keep its intended personality weighting, noise, diary output and survivor ordering, in line with the other task scripts being brought up to date.

Right now the CreateMedicine script's initialisation builds a SurvivorPersonality from six RIASECPriority values with underscore names. It registers itself only for GameModes._Bullet. Its turn tick writes to the diary with DiaryEntryPriorities._Normal. Each assigned survivor's simulation tick calls MakeNoise(Loudness._2_Talkative). The results paragraph ranks survivors with SortMethods.Submitted. The sibling scripts (ProduceAmmo, CorpseCleanup, CollectIngredients) are being moved to a smaller vocabulary. RIASECPriority becomes None/Low/Medium/High, DiaryEntryPriorities becomes None, Loudness becomes Low/High, and GameModes.Survive is the playable mode. So these old names probably no longer resolve, and this file has to follow.

The real work is mapping old values onto fewer new ones without changing intent. I follow what CorpseCleanup does. _Highest and _High both become High, _Normal becomes Medium, and _Low stays Low. For medicine that gives High, High, Medium, Low, Low, Low. The first two slots collapse from a High/Highest split into an equal High/High, so a little distinction is lost. That is acceptable, because the new enum has nothing above High. Talkative chatter is quiet, so Loudness.Low fits better than High. ProduceAmmo and CollectIngredients use High because they are noisy work. The diary priority goes to None, as ProduceAmmo and CorpseCleanup do for their WriteToDiary entries. Restricting the task to Survive matches the others. A task gated on a mode that doesn't exist would simply never be offered.

The sort method needs more thought. Submitted has no obvious successor, and the ranking decides who gets named in the post text when two or fewer survivors are present. I choose Motivation and keep Descending. The most motivated survivors are the natural ones to credit for the medicine. The method also takes the task as a parameter, which suggests it scores survivors per task. It is still worth checking that Motivation exists in SortMethods and behaves that way.

I could have switched the file to `using static` imports the way ProduceAmmo and CollectIngredients do, which would shorten the long qualified names. I am keeping the fully qualified Tortevik.* style here, as CorpseCleanup does. That keeps the change to value renames only and lowers the risk of missing an import. The statistics requirements (1, 4, 4, -1), the tick interval of 60, the TaskCalculator arguments and the condition text stay as they are.

Edge cases: the suggestedSurvivors.Count <= 2 branch still runs on whatever order the new sort produces. With one survivor the ordering doesn't matter, so only two or more can expose a difference in who is named. Separately, I should grep this file for any other old-style enum members elsewhere in it, such as ExertionLevel or DiscoveryStates values. Those were renamed in other scripts, and a single leftover would still break compilation.

For testing, the script should compile against the current API. In a Survive game the task should appear and be assignable only at a location that passes the medicine conditions. A simulation tick should raise noise at Low and produce medicine through createMedicine. The resulting diary entry should be written at None priority and name the assigned survivors in descending motivation order. The task should not be offered in other game modes.